The method that clones a SettingEntities should hand back a copy that is fully independent of the original, with the same tables and rows, so that edits to the copy leave the source alone. Today that clone step does not reliably resolve to a DataSet copy, and the file needs to build cleanly.

The clone method returns new SettingEntities(entity.GetSource().Copy()). The comment next to it assumes DataSet.Copy, which copies both structure and rows. I think GetSource() is probably not declared as DataSet, so .Copy() either fails to compile or binds to some other Copy, possibly an extension brought in by the Privano.Neo.Base.Utilities import. That would not give the deep copy the comment describes. I'll cast GetSource() to DataSet explicitly so the call is unambiguously DataSet.Copy. I prefer that to leaning on whatever extension the using brings in, because the intent stays visible at the call site.

With the cast in place, the Utilities import looks unneeded. I still need to check that nothing else in this file uses it before I drop it. If GetSource() ever returns something other than a DataSet, the cast will throw InvalidCastException instead of silently doing a different copy. I want that failure to be loud. A test should copy an entity, change rows in the copy, and check that the source's tables and rows are unchanged while the copy keeps the same schema.